With two or more image targets in the scene, the "point to marker" hint reappears whenever any one target loses tracking, even while another target is still tracked. The hint should show only once no target in the scene is detected or tracked, so it stops prompting users who are already pointing at a marker.

Right now PointToMarkerHandler reacts to a tracking-lost status by calling pointToMarkerGO.SetActive(true) unconditionally. The handler listens to trackable status changes, so when a second target reports NOT_FOUND, the arrow comes back even though the first target is still TRACKED. The cause is that OnTrackingLost decides from a single event and not from the scene's overall state. Before I show the hint, I'll scan the TrackableBehaviour instances with GameObject.FindObjectsOfType and return early if any of them is DETECTED, TRACKED or EXTENDED_TRACKED. Querying current statuses is simpler and harder to get wrong than keeping a count of found targets, which could drift if an event were missed.

For the test, I'll extend MarkerHintHidesWhileATargetIsDetectedOrTracked with a second trackable. After the existing single-target loop, I set the original target to TRACKED, then report NOT_FOUND on the other one, and assert that the arrow stays hidden. The single-target cases must still pass unchanged.